The test classes that drive the game through the start program each carry their own copy of the same scaffolding. That covers resetting global state before and after each test, giving each test a throwaway persistentDataPath, and collecting logged exceptions or errors. They also each repeat the boot-into-a-new-game sequence and the key-press helper. The copies have drifted in small ways: different temp-folder prefixes, and different kinds of log messages collected. Every new test class has to copy all of it again. I want one shared test base so each class holds only its own tests and helpers.

Right now CrewJobTests implements IDisposable itself. Its constructor calls TestGame.Reset, creates a temp folder named "nullpoint-crew-" plus a GUID, points Application.persistentDataPath at it and subscribes to logMessageReceived. Dispose undoes all of that. OnLog keeps only LogType.Exception, in _exceptions. Both Level() and AnEmptyNameIsNotTakenAndTurnsConfirmOffButReturnStillClosesTheDialog boot in the same way: RegisterScenes, load BootScene, ten frames, StartNewGame("Ada", 42), then 220 frames. A static Key helper sends "key down" and then "key up" events. InteractionJobTests and PauseJobTests contain nearly the same code. Their folder prefixes differ, their OnLog collects errors as well as exceptions into _errors, and PauseJobTests has its own Press while InteractionJobTests has Run.

The cause is plain duplication. Each class grew its own copy of the setup. The copies differ only in the prefix, in which log types they keep, in how the helper is named, and in how many frames they run after StartNewGame. None of those differences looks deliberate.

I'm going with an abstract GameTest base class next to TestGame. It handles the reset, the temp data path and the log subscription. It keeps three lists, _exceptions, _errors and _warnings, so each test can assert on whichever one it needs. I rejected a single list with a configurable filter because that would push per-class setup back into every class. Dispose is virtual so a subclass can extend it. The base also provides static helpers: Boot, BootToLevel(name, seed, frames), Press and Play. The frame count stays a parameter because the three classes run different numbers of frames after StartNewGame (220, 240 and 300). Changing those counts could change whether the naming dialog is already up by the time a test looks for it. Press takes the place of CrewJobTests' Key with the same behaviour. Play takes the place of Run in InteractionJobTests.

In this class, Key becomes Press everywhere, both boot sequences become BootToLevel("Ada", 42, 220), and the constructor, Dispose, OnLog and the fields go away. The unused usings go too: System.Collections.Generic, System.IO, Nullpoint.Start.Scenes and UnityEngine.SceneManagement. System stays because the class no longer implements IDisposable directly but may still need the namespace elsewhere. Nullpoint.Start stays for Program. The closing Assert.Empty(_exceptions) will now read the protected field on the base. That field still holds only exceptions, so the assertion means exactly what it does today.

A few edge cases. The base class's OnLog adds an exception to both _exceptions and _errors, so the classes that check _errors still see exceptions there, as they do now. Warnings are new and nobody asserts on them yet. The temp folder prefix becomes the generic "nullpoint-", and the GUID keeps folders unique. All three classes stay in the "Global state" collection, so they don't run in parallel. The static helpers go through the same Program.Event and Frames calls as before, so input timing doesn't change.

Other changes follow from this. InteractionJobTests and PauseJobTests get the same conversion, and PauseJobTests' StartLevel can call BootToLevel. Because PauseJobTests' Press was internal, other files in the project may call PauseJobTests.Press or StartLevel. Those call sites still need a look, since Press moves to the base class. The same goes for any other test classes with their own copy of this setup.

On testing: these are test-only changes, so the existing tests are the check. They should still pass unchanged, the crew selection, grouping, walking, deploying and hold-fire assertions included. Assert.Empty(_exceptions) should still hold.